When the table is filled from a memory download in LoadForm while the instrument range is 0 - 0, the split into points is refused with the "Неверный диапазон!" error. The pending transfer from LoadForm is not dropped, though, so the main timer probably keeps acting on it after the refusal. The refusal should be clean: one error message, the measurement table left as it was, no exception, and a later transfer with a valid range working normally. The tests should also confirm that a signal type chosen while connected reaches the calibrator.

The split routine reads the min and max from PSMinRngBox and PSMaxRngBox and the point count from PointsNumBox. If the min equals the max, or the count does not parse or is below 2, it shows an error titled "Ошибка" and returns. A transfer started with ToTableBtn_Click in LoadForm is picked up later by MainTimer_Tick, which waits on _loadDataForm.NeedDivRange. Neither early return touches that flag. So after a refusal the transfer stays pending, and the next ticks probably run the split again and show the message again, or go on to fill the table from a split that never happened.

The fix is to set _loadDataForm.NeedDivRange to 0 in both refusal branches, before the message box. I reset it in both because the invalid point count leaves the transfer waiting in the same way. I could instead have MainTimer_Tick check the range itself before it calls the split, but that would repeat the validation in two places. Clearing the request where the refusal happens keeps one source of truth. I will leave a short comment saying that a refused split also drops the waiting transfer, so nobody removes the reset later.

In the memory-download test I move the Type of "100" into PSMaxRngBox so it comes after the download instead of before it. With the range at 0 - 0, I call ToTableBtn_Click and tick MainTimer_Tick twice. The second tick shows whether the request was really dropped or comes back. The test should then find exactly one "Ошибка" in Messages and zero rows in MeasureGrid. After that it sets the max to 100, runs the transfer again, and checks the existing expectations: five rows, nominal values, and DirVal/RevVal. The grid variable now has to be declared before the refusal assertions.

Separately, in the connected test, when `signal` is set I want to confirm that changing PSSignalBox while connected reaches the calibrator. At a pressure of 60, index 4 should give _sigRealVal 6 with unit 9 (0-10 В). Switching back to index 1 should give 13.6 with unit 8 (4-20 мА). Each case is polled through driver_timer_Tick, with a tolerance of 1e-3 on the value.